The BE rating cycle labels the first two BE ratings in a run as "Noted". The stage should be called Information instead, so that the label the cycle assigns, and the wording that explains it, match the terminology staff development uses for these early, non-actionable reports.

Right now BeCycle counts consecutive BE ratings. Once the count reaches BeReportsForAction (3), it ORs onSurveillance on, and the flag stays set until it is cleared. Every BE rating before that point gets BeStage.Noted. The fix is a rename in the vocabulary. The counting, the threshold and the sticky surveillance flag stay exactly as they are. The only difference is that the non-surveillance branch assigns BeStage.Information, and the doc comment on BeReportsForAction describes those first two ratings as noted for Information.

The enum itself probably needs Information in place of Noted. If the stage is stored as a string, existing rows, the staff development migration and any seed data need a look. If it is stored as an int, I have to keep the ordinal unchanged. Views, filters or reports that name Noted also need updating. Tests should check that the first and second BE ratings give Information, the third gives Surveillance, and a fourth stays on Surveillance.